In checkStaff and haveStaff, a local string is set to "000" and then overwritten at once by the saved value. That placeholder is never read and makes the reader think "000" matters. The same dead-initialiser pattern exists in other managers. Clean this up without changing behaviour.

Both methods start with staffUpgrade = "000" and then assign DataManager.Ins.getString(Game.getHeroId() + Game.KEY_CURRENT_STAFF) to it on the next statement, so "000" is never observed. That is misleading in checkStaff in particular. The comment there says any value other than the luck, ss or power codes deactivates the part, and a reader could take "000" to be a fallback the code relies on. I will declare the variable at the point where it is read. I won't keep a default and assign conditionally, because nothing here handles a missing key. Whatever getString returns for an absent key is what gets compared, before and after, so that edge case is unchanged.

The comparisons stay as they are: checkStaff against Game.STAFF_LUCK_VAL and the others, haveStaff as an exact match against _val. Other classes have the same split-declaration pattern around getIntValue, in the ad counter, the base-jump counter and the game-complete counters, and the language iterator reads it through a needless temporary, so I'll collapse those too. A test only needs to confirm that haveStaff and checkStaff pick the same staff for each stored code, and that an unknown code still deactivates the part.